The new-game dialog's OK handler and the equipment-restriction check are hard to read. Generic booleans named flag and flag2 carry very different meanings: a required field is missing, a mech file failed to load, an item is on the allowed list. Torso locations are compared against bare integers (6, 1, 4) when deciding which DACM flag to clear. Anyone reading or changing this code has to work out what each flag and number means. The code should say what it means, while the dialog, its messages and the validation results stay exactly as they are.

Today buttonAceptar_Click walks the player controls and stops at the first one with an empty mech file name. For an automatic player it also checks for a missing executable. Each miss shows a MessageBox, focuses the offending text box and sets flag. If nothing is missing it checks textBoxMapa the same way. Then it builds vectorMechs, jugadorAutomatico and programaJugador and loads each mech with leerMech, using flag2 to stop at the first load that returns null. On a failed load it clears that name box and gives it focus. Later, in the equipment check, a third local named flag records whether a slot's Codigo appears in configJuego.ListaCodEquiposPermitidos.

None of this is wrong in behaviour. The trouble is that three booleans with unrelated meanings share names that say nothing. A reader has to trace every assignment to learn that the first means "some required input is missing", the second means "a mech file could not be read" and the third means "this item is allowed". I'll rename them faltaDato, errorLectura and permitido. Each name states the condition under which it becomes true, so the negated loop guards such as !faltaDato and !permitido read naturally.

The DACM branch is the other weak spot. When a disallowed DACM is stripped, the code picks DACMTC, DACMTI or DACMTD by comparing the slot index j with 6, 1 and 4. Those are location indices, and the project already has a partesMech enumeration that names locations. The related physical-attack code moves the same way, from 0 and 5 to partesMech.BI and BD and from 2 and 3 to PI and PD. So I'll compare j against (int)partesMech.TC, TI and TD. I prefer casting the enum over adding local named constants, because a second set of names could drift from the enum. The cast is needed because j is a plain int index into Slots.

The one real risk is the enum's values. This only preserves behaviour if partesMech.TC is 6, TI is 1 and TD is 4. I need to open the enum declaration and confirm that, and that nothing reorders it. If the values differ, the new code would clear the wrong DACM flag, or none. I also want to make sure no nearby comment or other code still refers to these locations by number in a way that would now disagree.

Beyond that, the renames are purely local. flag2 and the outer flag belong to the click handler. I need to check that no other code in those methods still uses the old names, and that the new names don't collide with anything already in scope in those blocks. The loop conditions, the order of the checks and the message texts stay as they are. That includes the 0-based player number in "Indique el fichero del Mech del Jugador", even though the later restriction message uses i+1. Fixing that mismatch is a separate question and not part of this cleanup.

A test should confirm that nothing observable changed. An empty mech name should still stop at the first such player with the same message and focus. A checked automatic player with no executable should behave the same. A missing map should still be reported only after the player checks pass. A mech that fails to load should clear its name box and halt the loop. Most importantly, a mech carrying a disallowed DACM in each torso location should lose exactly DACMTC, DACMTI or DACMTD respectively. That last case is what pins down the enum mapping.